The browser tests, like the rest of the phone test suites, carry "J" numbers. Each test method name starts with a prefix such as J10_ or J14_, and the header comment lists the ranges (J10-J14). These numbers don't explain anything on their own. They point to an outside numbering that readers have to look up, and they go stale or end up misleading whenever tests are added, moved or regrouped. Tests should be named and described only by the behaviour they check, so the names stay readable and stable. This should be consistent across all test classes.

Right now each [Fact] in BrowserTests is named with a J-code followed by a descriptive sentence, for example J10_BrowserGoesOnlineAndWalksItsHistory and J13_ForumPictureDownloadsOnceToTheGallery. The class comment opens with "J10-J14:" before listing browser, forum, forum login, attachments and e-mail. The descriptive part already says what each test checks, so the numeric prefix adds nothing. It mainly ties the file to a numbering scheme that lives somewhere else, and renaming or reordering tests leaves those codes inconsistent.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. I'll also reword the header comment so it just lists the areas covered, with a capital letter now that it no longer follows a code. I considered renumbering or moving the codes into a trait or attribute. That would keep the coupling I want to get rid of, and the behavioural names already say everything those codes did. Test bodies, helpers such as BannerY, and the constants B, L, Home and Nav stay untouched.

The same cleanup belongs in the sibling test classes too: StartTests, AppsTests, MessagesTests, DatingTests, SettingsTests, and the comment in CsvImportTests. Otherwise the suite ends up half renamed. Xunit discovers tests by attribute, not by name, so removing the prefixes shouldn't change discovery. I still need to check for anything outside these classes that filters or lists tests by the old J names, such as a run script or a document, and update it if so. The prefix also probably fixed the order tests appear in reports, and that ordering goes away. Nothing new needs testing; the check is that the full suite still compiles, every test is still picked up, and each one passes exactly as before.